The result exporter still depends on an extra parallel-extensions library just to run the selected dataset exports one at a time. It also creates the ArcGIS spatial reference environment and releases its COM objects differently from the rest of the codebase. I want it to use only framework types for sequential scheduling, and the shared project helpers for ProgID lookup and COM release. Exports must still run strictly one after another in list order, so merged exports never hold the same database open concurrently, and file handles must still be dropped before the next dataset starts.

Today the export routine builds a TaskFactory on top of LimitedConcurrencyLevelTaskScheduler(1) from System.Threading.Tasks.Schedulers. The comment above it explains why this matters. Datasets must be exported one after another in list order, because in merge mode every task appends into the same database file. Inside each task, the spatial reference factory comes from Type.GetTypeFromProgID("esriGeometry.SpatialReferenceEnvironment"). The workspace, feature classes, insert cursors, feature buffers, factory and lock control are released with Marshal.ReleaseComObject, and then GC.Collect runs so lingering wrappers let go of the file.

The scheduler is the reason the extras package is referenced at all. The framework already provides ConcurrentExclusiveSchedulerPair, whose ExclusiveScheduler never runs two of its tasks at once. As far as I know it drains its queue in the order tasks arrive, which keeps the list-order guarantee the comment relies on. I can drop the using and hand that scheduler to the TaskFactory. I'm keeping the local name schedulerPair to avoid churn, even though it now holds a scheduler and not the pair. The pair itself doesn't need to be stored or completed, because nothing waits on its Completion.

For the ProgID lookup, the other modules are moving to WorkspaceFactoryUtil.GetTypeFromProgID, and I'll call it fully qualified through DRAMELIO.Data.ArcGIS here. Resolving ArcGIS ProgIDs in one place probably matters for how the runtime is bound. The spatial reference should otherwise be built the same way from AppInfo.ExportSpatialReference, with the same tolerance handling afterward.

The COM releases switch to ESRI.ArcGIS.ADF's ComReleaser.ReleaseCOMObject, which the other touched files now use too. This is not a pure rename. As I understand it, ReleaseCOMObject loops until the wrapper's count reaches zero, so it acts like FinalReleaseComObject, while Marshal.ReleaseComObject decrements only once. For most of these objects that is what we want: cursors, buffers, and the feature classes this task opened. I need to check that none of the released wrappers is shared with code that keeps using it after release. The workspace is the main worry, since workspace factories can hand out cached instances, and so is the spatial reference, which stays assigned to the output classes. A fully released shared RCW would throw "COM object that has been separated from its underlying RCW" later. Since these objects are released at the end of the task anyway, I expect this to be fine, and the stronger release should help the next task open the merged file.

I also need to check that this file can resolve ComReleaser, either through an existing using for ESRI.ArcGIS.ADF or by adding one, and that the project references that assembly. The System.Runtime.InteropServices using stays because other code in the file may still use Marshal. The extras package reference can probably be removed from the project once no other file uses System.Threading.Tasks.Schedulers, and that still needs a search.

A test should export several datasets in merge mode and confirm that each task starts only after the previous one finishes and that they run in list order. The merged database should hold all of their records, and no lock or sharing error should appear. A per-dataset run should produce one file per dataset. With a PRJ file present, the outputs should carry that spatial reference. After the export, the database files should be deletable, which shows the handles really were released.